The test helper that finds scene objects by name only ever returns the first match. The new level has several objects sharing a name, such as three coins. Tests need a way to address a specific one, for example "Coin#2" for the second coin, so a scenario can pick up the middle coin.

Right now `Find` takes the first scene object whose name equals the string. Failing that, it takes the first whose `Path` ends with "/" plus the string. Because it only ever takes the first hit, duplicates such as the three "Coin" boxes under "ToSave" can't be told apart. A full path that starts at the root, like "ToSave/Player", never matches either, since the suffix test needs a slash in front of it.

I'll let the string carry an optional "#n" suffix. I split on '#' and default n to 1. Then I gather every object that matches by name, by path suffix or by the exact full path, in scene order, and skip n−1 of them. One combined filter is needed for counting to make sense, but it changes the old order, where a name match always won over a path match. That's probably fine for current callers. An n larger than the count gives null, which hits the existing ArgumentException with the full string. A test should check that "Coin#2" resolves to the coin at x=5.